The shared USB motor driver used by RaldaVo and FenlaRix1Inspection names its playback option enum and its device-name read in lowercase. That differs from the PascalCase used elsewhere. Once the driver uses PascalCase names, this RaldaVo form needs to compile against them and keep the same behaviour.

This form uses the lowercase names of SolreraMotor_USB in three places. It prepares playback with playbackOption.startFromCurrent. It starts playback with the same option, after setting PlaybackInterval. It asks for the device name through readDeviceName when the target motor exists. The driver now exposes these as PlaybackOption and ReadDeviceName, so the old spellings no longer resolve. I rename the references at each call site. The enum member startFromCurrent keeps its name, and the slot index and the repeat count of 1 stay as they are. I could add lowercase aliases in the driver instead, but that would keep two names alive for one thing.

The rest of this form, and the inspection project, probably call other members whose names changed too. I need to search both projects for old spellings rather than trust only these three sites. The test is mostly the build itself. Beyond that, preparing and then starting playback should still send the same option value, 1 for from current position, and the device-name button should still issue command 0x63.